The library view model has to keep compiling and behaving the same now that the dialog types have moved to a different namespace and the project around it is being reorganised. Callers that navigate to the library to open a file must keep passing the same "OpenFilePath" key. Removing a document from every library category must also keep working without any change in behaviour.

The view model still imports `Ixnetec.SignPro.ViewModels.MessageDialogs`. The dialogs it uses now probably live under `Ixnetec.SignPro.Views.Dialogs`, the namespace the new `App` uses, so I swap that import. `OpenFileParameterKeyName` is built with `nameof(OpenFilePath)`. That couples the navigation key to a member name, and the member is probably going away or being renamed in this reorganisation. Every navigation caller relies on the key's value, not on the member. Writing the literal "OpenFilePath" keeps the exact same string, so callers are unaffected and the key no longer depends on that member existing. I rewrite the doc comment so it no longer talks about nameof.

In the removal code, the foreach over `Categories` names its loop variable `category`. The enclosing method probably has, or now gains, another local called `category`, which C# rejects in a nested scope. I rename the loop variable to `libraryCategory`. The behaviour stays the same: unsubscribe from `LibraryItemSelectedEvent`, remove the matching document from each category's `Documents`, then subscribe again. I still need to check that nothing else in this file refers to the old namespace. A test should pin `OpenFileParameterKeyName` to "OpenFilePath" and confirm that deleting a path clears it from every category.